Two compression helpers that read a finished zip file back into memory hold the result in a variable named `data1`, and a version-parsing routine elsewhere uses `temp`. These names say nothing about what the values are, which makes the code harder to read and review. The variables should have names that describe their contents, and behaviour must not change.

`ConvertFileToCompressedBytes` and the helper just above it both end the same way. They check the length of `zipFileHandle` and throw "File size is too large" if it is too big. Then they allocate a byte array of that length, read the file into it, close the handle, delete `zipFilename` and return the array. That array is called `data1`, which suggests there might be a `data2` and hides that it holds the compressed zip bytes. I'll rename it to `zipData` in both places, covering the declaration, the `Read` call and the return. In the web service version code, `temp` holds the parsed version before it is checked against zero. I'll rename it to `requestedVersion` so the "use the default of 2.1 when the value is zero or less" logic reads directly.

These are purely local renames. Nothing outside each method refers to these locals, so no other code needs to change. Every reference has to be updated together, or the build breaks. No new test is strictly needed, but an existing or simple test should still show that the compression helpers return the bytes of the produced zip file and delete it. It should also show that zero or negative versions fall back to 2.1 and positive ones are kept.